Two private helpers in UIManager have misleading parameter names. SetToggleUI calls its ToggleOption parameter "play", and EarnFreeSubs calls its Button parameter "buttonNum" although it is a button, not a number. The names should describe what is passed, so readers aren't misled. Behaviour must not change.

SetToggleUI takes a ToggleOption and, depending on BoolOn, activates either its First or its Second object. The parameter is named "play", which reads like a play button rather than a general toggle option. The surrounding code already passes a variable called Option into it, so I'm renaming the parameter to Option for consistency. EarnFreeSubs takes a Button named "buttonNum". It is a Button, not an index, and its summary says the argument is unused. It calls MissionManager.instance.MoreGames(url) and UpdateCurrency(coin), so "button" is the honest name.

Both methods are private and the parameters are only positional, so callers are unaffected. Nothing else in the file should need editing, though I'll recheck that no caller uses a named argument with the old names. Inside SetToggleUI every use of "play" has to change to "Option" so it still compiles. No new test is needed, since behaviour stays identical. A successful compile is the main check.